The ODBC wrapper gives wrong results when it talks to the native driver. The null-handle constant does not match the value ODBC defines, and column binding can corrupt the stack or crash on 32-bit Windows. Allocations and bound-column fetches need to work reliably.

Right now SQL_NULL_HANDLE is -2, but ODBC defines the null handle as zero. Any call that passes this constant as the input handle, for example allocating the environment handle, hands the driver manager a bogus non-null value instead of "no parent". That probably makes the allocation fail or behave badly. I'm setting it to 0. I still need to check every use of the constant to confirm nothing relies on the old -2, such as a comparison that treats it as a sentinel.

SQLBindCol is declared with Cdecl, but odbc32.dll exports its functions with the WINAPI convention, which is stdcall. On x86 the mismatch leaves the caller cleaning up arguments that the callee already popped, so the stack gets unbalanced. On x64 the calling convention is ignored, which probably explains why the bug went unnoticed there. I should also check the other DllImport declarations for the same mistake. A 32-bit test that allocates handles, binds a column and fetches several rows should pin this down.